The report's visibility logic decides which filler, gas and flux sections to show by comparing each region's process and mechanisation degree to bare integers such as 0 to 5 and 0 to 2. Nobody reading it can tell which welding process or degree a branch is about, and some inline comments name the wrong thing. The same checks in the cost totals and the filler panel have the same problem. I want these checks to read by process and mechanisation name, with exactly the same sections shown and costs counted as today, so the rules can be reviewed and kept consistent.

Today the report code chooses visible controls in the "Regions" band by testing `Process` and `DegreeOfMech` against literals. Processes 5, 2 and 4 show "Wires", process 0 shows "Electrodes", and processes 1 and 3 branch on mechanisation. Degree 2 shows "Rods", and degrees 0 and 1 show "Wires". The gas helpers treat process 1 as using shielding, plasma and optional backing gas, processes 2 and 3 as using shielding and optional backing gas, and process 4 as a separate case. Flux appears only for process 5. `ProcessDependentRegionGases`, `ProcessDependentRegionFlux` and `ProcessDependentFillerMaterials` repeat the same numeric tests.

The trouble is readability and drift rather than wrong output. The numbers mean nothing without a lookup, and the comments are already unreliable. In the cost-summing code, a check for 2 or 3 is labelled only "TIG", 4 is labelled "METAL-ARC", and mechanisation 0 or 1 is called "Manual or Semi-Automatic", which is wrong. In the mapping I will use, 0 is fully automatic and 2 is manual. The same rule is written by hand in several files, so a misreading in one place would quietly make the report, the totals and the filler panel disagree.

I will compare against the named process and mechanisation values under `EstimatorOptions`: ManualMetalArc, PlasmaArc, MIG, TIG, FluxCored and SubmergedArc, and FullyAutomatic, Mechanised and Manual. Each gets an `(int)` cast at the comparison. The method parameters and the typed `RegionRow` columns stay `int`. One option the code suggests is converting those parameters, or the dataset columns, to the enum type. That would ripple into every caller and into the dataset schema, which is more than a readability fix calls for. Another is rewriting the if/else chains as switch statements. That would reshape control flow, including the fall-through for unexpected degrees, and make any behavioural slip harder to spot. Casting in place keeps every branch structurally the same.

The main risk is a mismatch between an enum's underlying value and the integer stored in the region data. Before relying on the names, I have to check that PlasmaArc is 1, MIG is 2, TIG is 3, FluxCored is 4, SubmergedArc is 5 and ManualMetalArc is 0. FullyAutomatic must be 0, Mechanised 1 and Manual 2. If any of them differ, this turns into a behaviour change. Values outside those ranges must still behave as they do now. A mechanisation degree other than the three named ones under PlasmaArc or TIG still reaches the existing "any other degree" branch. An unknown process still matches no branch.

The same replacement is needed wherever these rules are duplicated. That includes the gas and wire cost accumulation, where the misleading comments should go with the literals, and the filler panel's `electrode` and `rod` flags. The explanatory comments in this file that still speak of "processes 2, 4 and 5" or "degree 2" become redundant next to the names. They can be tidied, but they are at least still accurate, so they are not urgent.

A test should pin the mapping down rather than any individual branch. For every process from 0 to 5 and every degree from 0 to 2, plus an out-of-range degree, it should record which of "Wires", "Electrodes", "Rods", "Flux" and the gas result controls end up visible. It should also check which costs are summed, and the results must match what the current numeric code produces. A separate assertion on each enum's underlying integer would catch anyone later reordering the enumerations.